The schema adapter fails to build against the shared APIs it calls. Those APIs have been renamed, for example named parameters and init-only job properties. The rest of the project, including enum members such as severity and rule-outcome values, is being moved to the same names. The adapter should compile again and keep behaving exactly as it does now.

The adapter uses three shared APIs. It reports unreadable tables through AxReadAccess.NotMeasurable, passing the denied list as a named argument. It builds the batch job object and then sets LastRunStatus and LastRunEndedUtc after construction. It asks for the optional LATESTCLEANDATE column with a named argument that describes what is lost when that column is absent. The named parameters on NotMeasurable and Column probably now go by tables and whatIsLost. The two job properties are probably init-only now, so assigning them after construction no longer compiles.

My fix is to move those two assignments into the object initializer next to LastRunSeconds, keeping both null-conditional on last. I will also rename the two named arguments. Switching to positional arguments would hide the link to the parameter names, so I'm not doing that. Nothing changes at runtime: a null is still returned when denied is empty, and the cleanup column stays optional. A test should check that a job with no last run has null status and end time, and that a denied-table result lists exactly those tables.